The spare-space calculation for a parking area and the duplicate-record check around it are hard to follow. Temporary variables with vague names (countCw, difC, modelParkLot1) hide what the values mean: free spaces, and the main parking lot with ParentId 0. This is a readability cleanup. Behaviour, logging and results must stay exactly the same, so future maintenance of the occupancy logic is less error-prone.

In the remaining-space update, the code sets parkModel.StopCw to recordCount. It then copies recordCount into countCw for no reason, stores CountCw minus that copy in difC, and clamps difC at zero before assigning it to both PrepCw and PreCount. The copy adds nothing. difC says "difference" when the value is the number of spare spaces. I'll drop the copy, subtract recordCount directly, and call the result spareCw. The clamp stays as it is: a negative value still becomes 0, and zero or positive values pass through. Then bll.Update and the log line that follows run unchanged.

Further down, inside the OutTimeInOneMintuesByCarCode branch, modelParkLot1 holds the lot found with ParentId == 0. The nearby comment already calls this the main area, so mainParkLot is the honest name. The null check and the RecordId comparison against parkingLotID keep the same logic. Both renamed variables are local, so nothing else in the project should need updating. I'd still check the rest of the method for a later use of modelParkLot1. This is a pure rename with no behaviour change, so no new test is needed. An existing check should still confirm that PrepCw is 0 when recordCount exceeds CountCw and equals the difference otherwise.